In the iDFace enrolment code for people and visitors, the local variable names do not say what they hold. The RG-or-CPF document sent with the person or visitor record is called "crypto", and the photo slot passed with the image upload is called "numberPicture". Readers assume encryption or a picture counter, which makes the enrolment flow harder to follow and review. Rename these locals to match what they carry, using Portuguese where the domain term is Portuguese. Behaviour must stay exactly the same.

In both enrolment paths, person and visitor, the code builds the same three values before talking to the terminal. It takes a Unix timestamp in seconds. It sets an integer to 0 for the single photo. It picks the document, which is the RG when it is not null or empty and otherwise the CPF. For a person it calls CriarPessoa, and for a visitor it calls CriarVisitante with an extra 1. Then it calls CriarImagemUsuario. If that returns false, it deletes the person or visitor and throws "Problema ao inserir imagem!". The names crypto and numberPicture are misleading. Nothing is encrypted, and the integer is not a count of pictures. It is the value the upload takes for match.

I'll rename crypto to documento, which is what the value is. I'll rename numberPicture to match, which probably mirrors the parameter of the image upload call. That name should still be confirmed against CriarImagemUsuario. I'll also change the comment above the person path, so it says the photo is sent with match 0 instead of calling it picture index 0. I'll leave the method signatures alone. This is a rename of locals only, so every call keeps the same arguments in the same order. The RG/CPF fallback, the create-then-delete-on-failure sequence and the exception text all stay untouched. Related renames in the person window (vE, teste2, timeListZone, accessTmeZone) belong to the same cleanup, but they are separate edits.

No new test is needed for behaviour. A build confirms that no reference was missed. If an existing test covers enrolment, it should still show that the RG is preferred over the CPF, that the image call gets 0, and that a failed upload deletes the record and throws.